The individual linearity certificate screen is unfinished. It cannot show its header. It cannot decide whether conventional mass values from an E2 weight set apply. It cannot show only the rows for the chosen number of test points. It cannot pre-fill test points and allowable errors from the device's linearity specification, and it cannot reload a saved linearity when a certificate is edited or resumed. The tolerance conversion also does not fit the numeric types the unit converter uses. Technicians need this screen to work for manufacturer and customer specifications and for editing saved certificates.

The form already holds the per-row control arrays: caApplied, caCMV, caFound, caError, caAllowable and caWithin, nine rows each. It also has CalculateAllowable and SetCMV. The block that reacts to a tolerance weight converts linearity.TolWt from grams to the unit in lblUoM1 and hands the result to SetAllowables, as its comment says. That path has two problems. TolWt is handled as a decimal, but DataAccess.Utilities.ConvertUnits works in double, so the call does not fit as written. And the setup routines the form depends on are not in the class. I need to supply them and fix the conversion.

For the conversion, the smallest fix is to wrap it: Convert.ToDouble going in and Convert.ToDecimal coming out. That keeps `tw` a decimal, so the surrounding FormatException handling stays as it is. I will use the same pattern in the manufacturer-spec setup. I am not changing ConvertUnits to take decimals, because other screens probably call it with doubles.

LoadHeader copies the header data and the certificate type into the labels. DetermineCMV records the E2 weight set name in _CMVWeightSet and returns IsE2Selected. SetUpCMV shows lblCMV only when CMVs are in use. It shows each CMV box and its unit label (lblUoM43 to lblUoM51) only where the applied box is visible. It calls SetCMV only for applied text that is numeric, so blank rows are skipped. UpdateControls takes a point count and toggles nine rows of controls. Each row holds its label, the applied, found, error and allowable boxes with their unit labels, and the within label. CMV boxes follow the same row cut-off, but only when _CMV is set.

SetUpManuSpec and SetUpCustSpec both look up the Linearity record. They use the working model when the certificate has a DeviceMTComparableModel and the working device otherwise. SetSpecWeights fills applied weights by adding Increment up to MaxCap and formats each with Calculations.GetPrecisionD. It blanks any row past capacity, and a zero increment blanks every row. It never reports fewer than 3 points, so a spec with fewer points still shows three rows, some of them blank. For a manufacturer spec the applied boxes become read-only and leave the tab order. Every allowable box gets the converted tolerance through ConvertScientific, and txtPoints records the count. A customer spec only pre-fills the weights and sets up the CMV column, and leaves the weights editable. If no linearity record exists, the manufacturer path returns early and leaves the screen untouched.

LoadEditFields reads the ReportLinearity for the current certificate report and range. It passes whether the certificate is in the as-found or as-left state, based on IsAsLeft. It raises the saved point count to at least 3, lays out the rows and refills each column. Saved values may carry a unit suffix, so I take only the text before the first space, and I treat null strings as empty. Within-tolerance flags become "YES" or "NO". The loop is bounded by both the point count and the array length, so a bad saved count cannot run past nine rows.

Tests should check the following. A spec whose increment gives fewer than three points still shows three rows. Weights stop at MaxCap. Manufacturer-spec applied boxes are read-only, while customer-spec boxes are not. The allowable error equals the gram tolerance converted to the displayed unit. CMV boxes appear only with an E2 set and only on visible rows. Reloading a saved record strips the unit suffixes and maps the booleans correctly. Whoever calls these routines, probably the form's load path, still needs a look to confirm that the order of DetermineCMV, setup and edit loading is right.